The observer-management methods in the line subject class (Attach, Detach, Notify) use a vague parameter and loop variable named obj, and their XML doc comments say nothing useful. Readers, and IntelliSense users calling these methods, should see a name that says what is passed. Behaviour must stay exactly the same; this is a readability cleanup only.

Attach refuses an observer already in ListObserver and otherwise adds it. Detach returns false if the observer is absent and otherwise removes it. Notify stores value in Data under key, then calls OnPropertyChanged(key, value) on every observer except the one equal to from. All three use the generic name obj for an Observer. That hides intent, and the XML param tags carry the same name, so generated docs and tooltips show "obj". I am renaming it to observer everywhere, including the param tags, so the docs and the signatures agree. The node code gets the same treatment where a BitmapImage is called b.

Nothing else changes. The return values, the duplicate check, the skip of the sender in Notify, and the write to Data all stay the same. A rename to something shorter would keep the ambiguity, and a type-based rename keeps the intent clear. One thing still needs a look: callers that pass the argument by name, as obj:, would break, so I should search for named-argument uses. No new tests are needed.